Saving or loading an optimization file leaves the file open whenever serialization throws, for example on a malformed or unreadable file. The handle stays locked until garbage collection, so the user cannot retry, overwrite or delete the file straight away. Both paths should release the file on success and on failure. A comment in the job update code also describes setup sharing wrongly and should be corrected.

Today SaveToFile creates a StreamWriter, calls formatter.Serialize and only then calls writer.Close(). If Serialize throws, execution jumps to the surrounding try's handler and the writer is never closed. LoadFromFile has the same flaw: if Deserialize throws on a bad file, reader.Close() is skipped and the exception escapes with the StreamReader still holding the file. I will wrap each stream in a using block rather than add try/finally by hand. It is shorter, it disposes the stream on every path, and for the writer it flushes before SaveToFile returns true. In LoadFromFile I declare oe outside the block so the reflection loop that copies the serialized properties runs after the file is released.

While here, the comment in the job update code claims every job shares one setup object, so later MaterialDetail changes reach all jobs. OptimizeSetup is a struct, so assigning _PanelSetup or _LengthSetup to os copies it, and the comment needs to say that. The code itself stays as is. A test should make LoadFromFile fail on a malformed file, then open the file with FileShare.None and delete it, in the same way as the CSV test.